The Randomizer field in FishScript has a misspelled, misleading name ("setARandmoFish") that reads like a method and hides its purpose. It should be renamed to something clear about what it provides, so the script is easier to read and maintain. Behaviour must not change.

FishScript keeps a private Randomizer, built in its start-up method with a range of 0 to 6 and a true flag. The comment there says every fish sequence needs at least seven children. DoStart then loops over every ObjectSequence found among the fish's children, asks the Randomizer for a value with getRandom, and passes it to setCurrentChildIndex. The field's current name, setARandmoFish, has a typo and is phrased like a setter, which misleads readers. I'm renaming it to lookRandom because it picks which look each fish shows.

The field is private, so the rename touches only its declaration, the construction, and the getRandom call in the loop. No other file can refer to it, and the constructor arguments and loop logic stay as they are. There is nothing new to test. Compiling the project is enough to confirm that no old reference remains. Any existing check that each sequence gets an index in the same range should still pass unchanged.